Two test fixtures repeat the same startup sequence: fresh database, close it, delete VelsaNia20DB.sdf, write an import file, run frmMain's start timer. The copies have already drifted, since one disposes the form in a using block and the other disposes it by hand. The sequence should live in one place so both behave the same.

Today StartWithInventoryData does the whole sequence inline. It calls ProgramFolder.StartWithNewDataBase, closes the database with ADDataBase._CloseDB, deletes VelsaNia20DB.sdf, writes InvDBImportXml to InvDBImport.xml, creates a frmMain, invokes timerStart_Tick by reflection and then disposes the form explicitly. StartWithTwoRooms does the same with Import.xml but wraps the form in a using. If timerStart_Tick throws in the inventory version, the form is never disposed. I'm putting one parameterized helper, taking a file name and the XML text, into ProgramFolder next to StartWithNewDataBase and DeleteFiles. It will use a using block. I'm not making a base test class because ProgramFolder already holds the static setup helpers.

Both callers then become a single call. They can drop the VelsaNia20WCE50 import, and the rooms fixture can also drop System.IO. The inventory fixture still needs File for its assert, so it keeps System.IO. Inside ProgramFolder there is a name clash: its own File method shadows System.IO.File, so the helper must fully qualify System.IO.File.WriteAllText. The existing asserts stay the same and cover the behaviour: InvDBImport.xml is consumed and gone afterwards, and Settings.IsStockCheck is true after the Import.xml path.